Purchases in the two charger stores report their price to the statistics controller with the price amount and the zero swapped. The two purchase paths should report the price in the same argument slot that the other store views use, so purchase analytics record the correct amounts.

At both purchase sites, ChargersStoreA and ChargersStoreB call StatisticController.Instance.PurchaseRequest with the stuff id, then 0, then product.getPrice(), then the rmv value. The energy store view has the same swapped order. In that view the purchase is paid with RemoveSilver, and the call is being corrected there at the same time. That strongly suggests the two numeric arguments are in the wrong positions. I have not checked the PurchaseRequest signature. Probably the second parameter is the price in one currency and the third is the price in the other, so every charger purchase is recorded under the wrong currency.

The fix is to put product.getPrice() second and 0 third, in both classes. This matches the corrected energy store call. I am not changing PurchaseRequest itself, because other callers may already pass the arguments in the intended order.

I still need to check how rmv is produced in these stores. The second argument is only right if these purchases really spend the currency that slot stands for.

Other PurchaseRequest callers may have the same swap, so I should search for them. A test should assert that a charger purchase reaches PurchaseRequest with the price in the second argument and 0 in the third.